When the death screen opens before the astronaut has spawned, it fails. It tries to turn off the astronaut's input while no character exists yet, so the rest of activation does not run. The screen should wait for the astronaut to appear, then show its popup and lock his controls. A player must never be left steering after dying.

In Phase9Death's activation, OnCharacterPresent runs only if characterManager already has a currentCharacter, and is probably subscribed for later spawns otherwise. Right after that, activation looks up the AstronautInputController on characterManager.currentCharacter with no check. If the screen is jumped to before the player spawns, that dereference fails. Config.ChangeStationState(true) is then skipped, and the controls never get disabled. The fix is to move the disabling into OnCharacterPresent and use the character it is handed. That way it happens exactly when the popup and camera look start, whether the character was already there or spawns afterwards. I prefer this to adding a null check in activation, which would just leave the controls enabled.

A test should jump to "Phase9Death" with no Player present, run a few seconds, and assert that the suit-wrecked popup appears and the player's AstronautInputController is disabled. Separately, Phase9 should stop listening to its collision handler on deactivate, so debris hits during the death screen add no impact effects.